Several local variables in the Lotus calendar sync code have names that make it hard to read or that say the wrong thing. In the document search there is a date called `hhhh` and a collection called `ablldocc`. In the additional-UNID loop a document is called `xdoc`. In the date swap a temporary is called `tmpCPEV`. Worst, `DeleteResponses` has a flag named `allResponsesDeleted` that is set when a related event is found that must not be deleted, which is the opposite of what the name says. Please rename these so each name matches its role. Behaviour must stay exactly the same.

These are pure renames, so the job is to pick accurate names and make sure every use of each one changes with it. In the branch that queries the Lotus database, a `NotesDateTime` is built from `utcMinLotusSyncTime`. It is passed as the date argument to `lotusDb.Search` and disposed once the search returns. The name `hhhh` tells nothing about this. It is the lower time bound of the search, so I call it `searchStart`.

The collection that `Search` returns is named `ablldocc`. Its name is unclear, and it is used for `Count`, `GetFirstDocument` and the `LotusHelper.GetNextDocument` call. `foundDocs` says what it holds.

Next, in the foreach over `lotusAdditUnids`, the document fetched by UNID is checked for validity. It is then passed to `_lotusInitDocs.AddDoc`, and disposed if AddDoc returns false. `xdoc` is vague. Naming it `additDoc` matches the collection it comes from. In the min/max swap, `tmpCPEV` is just the old value of `dateMax` held for a moment, so `oldMax` states exactly that.

The rename in `DeleteResponses` matters most. The flag starts as false. It becomes true inside the loop when a related document has a `CalendarDateTime` item, and the comment there says related events exist and can't be deleted. After the loop, `canDelete` is set only when the flag is still false. So the flag really means a blocking related event was found. As `allResponsesDeleted` it reads backwards, and a later maintainer could easily "fix" the condition the wrong way. `relatedEventFound` fits the assignment, the comment, and the negated check before `canDelete = true`.

I could also invert the meaning, for example with a flag like `canDeleteAll` starting true, but that means flipping the start value, the assignment and the check. That adds room for mistakes in what should be a behaviour-neutral change, so I keep the same true/false logic and change only the name.

For edge cases, the `catch` around creating `searchStart` does not refer to that variable, and `searchStart.Dispose()` keeps its current place inside the `using` block. I need to check that no part of the catch block uses the old name. All of these are locals, so nothing outside their methods needs to change, though a search for the old names across the project is cheap and worth doing. The `dbg` trace strings stay untouched, so any diagnostics that rely on them keep working.

No new test is really needed, since behaviour does not change, and a successful build shows that every use was renamed. If tests for `DeleteResponses` and the date swap already exist or get written, they should cover three cases: `canDelete` is false when a response document carries `CalendarDateTime`, true when no related event is present, and the swap still orders `dateMin` before `dateMax`.